The guarantee-standard maintenance form in QUADEDOR.SVC01.BRADALOR no longer builds against the updated shared UI framework and service proxies. Its edit-mode settings for the product platform, discharge and warranty level fields use a value the framework no longer offers. The Excel import call passes its flag in a way the save service no longer accepts. Some names are also ambiguous or come from namespaces that are no longer needed. The form should compile again and behave as before: the three required fields stay editable and must be filled, and importing from Excel still saves the rows.

Today the designer code sets qsNPlatform, qsNDISCHARGE and cobVLEVEL to ControlEditMode.Edit and marks each as MustFill. The Excel import path builds bListForInsert, declares a local decimal flag initialised to zero, and calls proxy.SaveAssSpaGuaStdFromExcel passing both the list and the flag by reference. The comment there says the returned flag is not read afterwards. An empty result shows a warning with the number of rows sent, and the completion message still follows it. None of that behaviour should change. The only problem is that the code has to compile against the newer framework and proxy contract.

The enum in SOLRIFEN.UI.UserControls has been reshaped. The sibling forms I am migrating map Edit and Update to AnyEdit, and View and ReadOnly to NoEdit. So the three fields here become AnyEdit, which keeps them fully editable. The regenerated guarantee-standard proxy now declares the flag as an out parameter, so the call site has to say out. Since nothing reads the flag, I keep the local declaration as it is; with out, the existing zero initialisation is simply overwritten. I leave bListForInsert as ref because the proxy still declares it that way.

For the usings, this file imports both QUADEDOR.Global and SOLRIFEN.UI.Global along with several TDS namespaces. Probably more than one of them now exposes a LabelText and a GlobalClass, which makes unqualified uses ambiguous. One option is to fully qualify every use in the file. A narrower fix is to add using aliases that bind LabelText and GlobalClass to QUADEDOR.Global. That is the pattern the other migrated forms follow, and it leaves the body of the file alone. I also drop PageEx, ButtonEventSVCProxy, PageBizLogicProxy, TDSPermission and Global.TDS. Nothing in this form appears to need them, and keeping them risks further name clashes or references to assemblies that are going away. Once they are gone I still need to confirm that everything else in the file resolves.

For edge cases, I need to check that AnyEdit does not behave differently from the old Edit when the form toggles between view and edit states. If the framework treats the two modes as switchable at runtime, the three fields should still lock and unlock the way they did. The out flag cannot break any callers, because it is local to this method. The rest of the project is moving the same way, with ref becoming out on helpers such as GetSvcBranchAndDealer and QUADEDOR.UserControls types being replaced by SOLRIFEN ones, so those files change alongside this one.

A test should open the form and confirm that the three fields accept input and are enforced as required on save. It should then run an Excel import and check that the rows reach SaveAssSpaGuaStdFromExcel and are persisted. Finally, it should check that an empty result still produces the row-count warning, followed by the completion message.